The server's log folder under the user's application data keeps growing, because event log files are never cleaned up. When the server interface window opens, log files older than a week should be deleted and newer ones kept, so disk usage stays bounded.

The only change to this file is a new test. It pins down what should happen at construction of ServerInterfaceForm: event log files named like EventLog__…ace, sitting in the Quatevia.ePMSI.Serveur\Log folder under ApplicationData, must be purged if older than a week. The test creates that folder and two log files. It backdates one with SetLastWriteTime to eight days ago and leaves the other freshly written. Opening the form must delete the old file and keep the recent one. The check uses the last-write time, not the date encoded in the file name. The recent file's name says 2020, yet it must survive, so filename parsing would wrongly delete it. The form's startup code probably needs to change to match; that still needs a look.

The test only exercises files well past or well inside the week, so the exact boundary stays loose. It also writes into the real user profile. I should remember that a test leftover or a missing Log folder must not break opening the window.